The camera capture component in the Windows Forms access app leaks memory while it previews. Each new frame replaces the picture box image, but the earlier bitmap is never released, and a temporary bitmap made only to encode the frame as a string is also left behind. Stopping the camera does not shut down the AForge video source or the capture object either. Memory and GDI handles should stay flat during long preview sessions and be released on stop.

Right now every frame handler assigns a fresh bitmap to pbxImagem.Image: the AForge path assigns img, and the OpenCV path assigns frame.ToBitmap(). The bitmap that was there before is simply dropped. These are GDI+ objects, so the finalizer frees them late if at all, and handles and unmanaged memory pile up while the preview runs. In the OpenCV loop there is a second leak. One frame.ToBitmap() call exists only to feed Util.ConvertImageInString, and its result is never disposed.

The fix is to read the current image, assign the new one, and then dispose the old one. The order matters, because the control must never point at a disposed image while it paints. I apply this in all three assignment spots: the invoked and direct branches of the OpenCV path, and the invoked AForge path. I wrap the encoding bitmap in a using block. I assume ConvertImageInString copies the data into the string and keeps no reference, and I still need to confirm that. In the stop routine, the else branch is currently empty. I copy videoSource into a local so a concurrent null assignment cannot race me, check IsRunning, and call SignalToStop. SignalToStop does not block, so I do not call WaitForStop here, since that could stall the UI thread. I also dispose _capture when it is non-null.

A test should run the preview for many frames and check that the GDI object count stays flat. It should also confirm that each replaced image is disposed, and that stopping leaves the video source not running and _capture disposed.